Deploying a project with a table whose column is marked BUSINESS KEY works the first time on PostgreSQL, but deploying the same project again fails. This happens whether the table is written as CREATE TABLE IF NOT EXISTS or as CREATE OR ALTER TABLE. Redeploying an unchanged project must succeed, so that projects can be deployed repeatedly. The business-key constraint (for example BK_Clientes) must still exist afterwards on the right column, even when the column name is written unquoted and PostgreSQL folds it to lower case. A test against the ODBC PostgreSQL database should cover both table forms.

The table statement's TranspileText already handles the business key. It turns CREATE OR ALTER TABLE into CREATE TABLE IF NOT EXISTS, strips every "BUSINESS KEY" marker with a case-insensitive regex, and then adds the key as a constraint before the last closing parenthesis. That is why the first deploy works. Transpile, however, does more than return the base statements. For the Ansi dialect it also appends one "ALTER TABLE … ADD COLUMN IF NOT EXISTS" per non-primary-key column, and each of these is built from ColumnTexts(c).

The column text probably keeps the column exactly as the user wrote it, BUSINESS KEY included. Those ADD COLUMN statements go through AutoIncrement and SqlTextAdapter.Adapt, and neither removes the marker. So PostgreSQL receives something like "ADD COLUMN IF NOT EXISTS Nombre varchar(20) BUSINESS KEY", which is not valid syntax. The SQL Server branch, which uses the COL_LENGTH guard, probably carries the same text too. I suspect the statements are only sent in a way that fails once the table already exists, which would explain why the first deploy passes and the second fails. Either way, the marker has no business in those statements.

The simplest fix is to move the existing regex into a small shared helper, WithoutBusinessKey. TranspileText will call it instead of its inline Regex.Replace, and the ADD COLUMN texts will pass through it before AutoIncrement. I considered stripping the marker inside ColumnTexts itself. I am not doing that, because TranspileText still needs ColumnDefinitions to know which columns are business keys, and I don't want to change what ColumnTexts means for any other caller without checking them. Cleaning the text at the two points where it becomes SQL keeps the change local, and it applies to both dialects' ADD forms.

There are a few edge cases. The regex requires whitespace before BUSINESS, whitespace between BUSINESS and KEY, and a word boundary after KEY, so a column actually named something like "BusinessKey" without the space is left alone. It is case-insensitive, which matches how users write the keyword. The constraint name stays BK_Clientes, while the unquoted column Nombre is folded to "nombre" by PostgreSQL. The test should assert that folded column name against constraint_column_usage, so it proves the constraint really sits on that column after both deploys.

The test runs as a Theory with two InlineData forms, CREATE TABLE IF NOT EXISTS and CREATE OR ALTER TABLE, because the second one is rewritten to the first and both must survive a redeploy. It first drops and recreates the deploy_bk schema so it starts clean. It then builds a project with a single Tables/Clientes.sql, deploys it twice through DeployProjectAction, and asserts ActionStatus.Correct each time. Checking only the final state would hide a failure on the second pass. The project goes through CreateEngineContext, so the path matches what a user runs.

While I am in this test file, I will wrap the very long lines in the catalog deploy test and in the SQL Server forms test across several lines. The values and assertions stay the same; this only makes the file easier to read next to the new test. The same kind of wrapping is being done in the split tests.